When an admin step fails without its own message, the error text that users see is the internal key, such as "error_StopService", rather than a readable message. Such failures should show the proper text from the program's string resources.

Today, when sError comes back empty, the code builds "error_" + sFunctionName and uses that string directly as the message. The comment calls it a resource key, but nothing ever looks it up, so the raw key reaches the user. I will read the text under that key with Common.ResourceServices.GetResourceText, passing Application.Current.Resources. That helper is the one place that knows how the program's texts are found, so I use it rather than indexing the resource dictionary here. I will also drop the Microsoft.Web.Administration using. It is probably no longer needed in this file, but I should confirm that by building.

The helper returns null when the key is missing. I still need to check how a null sError is handled further down, and that every step name has a matching "error_..." entry in Strings.xaml. The lookup only works after SetLanguage has merged Strings.xaml into the application resources, so I need to confirm that happens at startup. A test should pin down that a step returning an empty message yields the resource text, not the key.